The pedestrian crossing data form can hide its tabs and show a "no crossing" label, but it has no matching way to fill its tabs for a given crossing. It also cannot jump to the part of the form that matches whatever the user has selected. When someone picks a crossing's signals, a conflict, a connector, one of the crossing's sides or that side's results, the form should show that crossing and open the right tab. The window title should name the crossing and say whether the form is locked to it. This makes navigation from other views land on the data the user asked for.

Right now the form has ShowNoCrossingState, which hides tabControlMain and shows lblNoLinks so that no tab shows stale data. Nothing does the reverse. The tabs never get tied to a specific crossing, and the conflicts and connectors grids never get their item filters set. Nothing decides which tab should be in front for a given selected object either. I need a routine that shows a crossing, a small dispatcher that picks between that and the no-crossing state, and a public entry point that chooses the tab.

Showing a crossing first swaps the label back for the tabs. It then sets the title through Translator, using one of two formats depending on whether padlockCrossing is locked, so the user can see when the form is pinned. The conflicts grid needs a field layout. I build that from the schema node for PedestrianCrossing/Conflicts/Conflict, load its default fields, and filter the grid to the crossing's own Conflicts collection. The connectors grid is filtered to the network's PedestrianCrossingConnectors list rather than anything per crossing, because connectors belong to the network. Both grids then get refreshed. I'll take a conflict parameter so a caller can later point at a specific conflict, but the first version doesn't need to act on it. The dispatcher only checks for Nothing and either shows the crossing or the empty state, so callers don't repeat that branch.

For choosing the tab, I test the item's type in a fixed order. PedestrianCrossingSignals goes to tabSignals. The conflicts results collection or a single ConflictsConflict goes to tabConflicts. A PedestrianCrossingConnector goes to tabConnectors. Only after those checks do I use the Side ancestor, which I look up at the start with FindAncestorOrSelfByType, so an item found under a side by an earlier check isn't routed to a side tab. I considered tying side tabs to a stored index. Comparing the side to Sides(0) by reference is simpler and doesn't depend on anything else. Any other side maps to the second tabs, which matches a form with exactly two side tabs. If the item also has a SideResults ancestor, the results tab for that side wins over the side tab. Everything unmatched falls back to tabGeneral.

The edge cases are mostly guarded. The Count > 0 check protects the Sides(0) access when a parent has no sides. A Nothing crossing goes to the label instead of throwing on selectedCrossing.Name. Callers that navigate into this form probably need to show the crossing first and then call the tab selector; I still need to check how the form is opened from elsewhere so that order holds.

A test should cover each branch of the tab selector: signals, a conflict, a connector, the first and second side, results under each side, and an unrelated item falling back to General. It should also confirm that a Nothing crossing shows the label and hides the tabs. Finally it should check the title text in both the locked and unlocked states, and that the conflicts grid lists only the selected crossing's conflicts.